The file-transfer status values are named inconsistently. The socket-completion path reports send and receive outcomes under one set of names, while other code uses different names for the same states. Results should be reported with one consistent, direction-aware set of statuses, so every consumer agrees on what a transfer ended as.

When a socket operation completes, this code sets LastFileShareStatus on the event args. It uses SendSucceed or SendFailed when sending, and ReceiveSucceed or ReceiveFailed when receiving. The receive-completion logic elsewhere already reports a finished file as Received. That leaves two names for a successful receive, so anything switching on the status has to know both. Cancellation is moving to direction-specific values too: ReceivingCanceled and SendingCanceled replace Canceled and Rejected. I'll settle on Sent and SendingFailed for the sending side, and Received and ReceivingFailed for the receiving side. The success/failure branching, and the FileList and ClipboardStrings assignments on receive, stay as they are.

Status is stored and compared as an int, as in fileProgressData.Status. I still need to check whether renaming the members shifts their numeric values, or breaks anything that persists the status or maps it to UI text. Every switch on the old names has to move over as well. A test should pin the four combinations of direction and success to the right status, and confirm that the file list is set only on receive.